The comparison-operator enum accepts several alternate names for less-than-or-equal, but greater-than-or-equal lacks the matching spellings, and there are no date-style words for strict less-than and greater-than. Configurations that use these natural names fail to resolve. Please accept them as synonyms for the existing operators.

Right now the enum maps many aliases onto a small set of canonical members. Less-than-or-equal already has OperatorLessThanOrEqualTo, LesserEqual and LessThanAndEqual, and greater-than-or-equal has VldGreaterThanOrEqualTo. The counterparts are missing, though: OperatorGreaterThanOrEqualTo, GreaterThanAndEqual and VldLessThanOrEqualTo do not exist. There are also no Larger/Smaller wordings, and no Before/After for date comparisons. Any name the enum does not declare will probably fail when it is parsed from markup or config, so the fix is to declare more aliases pointing at the existing values.

I'm adding them as alias members, not as new distinct values, so that any switch or evaluation on LessThan, GreaterThan, GreaterThanEqual and LessThanEqual keeps working unchanged. The new members have no value of their own. One edge case is that Enum.ToString on an aliased value may return any of the names that share it, so code that round-trips names should still get a look. A test should parse each new name and check that it equals its canonical member, with Before mapping to LessThan and After mapping to GreaterThan.